A managed object that implements the Iris creative-results interface cannot be handed to native code. The interface's ABI projection declares a vtable pointer for exposing managed implementations, but nothing ever fills it in, and the getters for the Creatives and Errors arrays have no native entry points. Native code that receives such an object, or reads its creatives or errors back, has no usable table. I want a managed implementation of this interface to be fully callable from native code, including reading both arrays back, so the services interop tests can exercise Iris results end to end.

The ABI interface IIrisCreativeResults declares a public static readonly AbiToProjectionVftablePtr, but no static constructor assigns it, so it stays IntPtr.Zero. Do_Abi_put_Creatives_1 already exists as an UnmanagedCallersOnly stdcall entry point. There is no get counterpart for Creatives, and none for Errors either. Whatever wraps a managed implementation of this interface for native callers would see a null vtable. A native caller that tries to read the creatives or errors arrays has nothing to call. That is the gap.

The fix is to give the interface a static constructor. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as an IInspectable.Vftbl plus eight pointer slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the head, then writes the eight function pointers into slots 6 through 13. The order has to match the interface's method order exactly: get/put Creatives, get/put Errors, get/put StatusCode, get/put IsSuccessStatusCode. A slot off by one would send a native call to the wrong method with the wrong signature. I'm following the direct pattern the ABI code already uses, typed delegate* unmanaged[Stdcall] pointers assigned by index. I'm not building the table lazily or through some reflective helper, because the declared static readonly field already assumes a static constructor fills it once.

The two missing getters take thisPtr, an int* for the array size and an IntPtr* for the array data. They zero both outputs first, so a failure never leaves garbage in the caller's out-parameters. Then they resolve the managed object with ComWrappersSupport.FindObject<global::WindowsUdk.Services.Iris.IIrisCreativeResults>(thisPtr) and read the property. They marshal the array with IrisCreative.FromManagedArray and IrisCreativeError.FromManagedArray, assigning the returned pair straight into the outputs. Any exception goes through ExceptionHelpers.SetErrorInfo, and the getter returns GetHRForException. Success returns 0. This mirrors the error handling I expect in the existing put stub.

The remaining slots reference Do_Abi_put_Errors_3, Do_Abi_get_StatusCode_4, Do_Abi_put_StatusCode_5, Do_Abi_get_IsSuccessStatusCode_6 and Do_Abi_put_IsSuccessStatusCode_7. I still need to check that each exists in this interface with exactly the signature its slot is cast to. StatusCode goes through global::Windows.Web.Http.HttpStatusCode by value or pointer, and the boolean through byte. Otherwise the static constructor won't compile or will mismatch at runtime. I also want to confirm that both FromManagedArray helpers return a (size, pointer) tuple that fits the deconstruction assignment.

There are edge cases. If a property returns null, the getter relies on FromManagedArray's null handling; I expect size 0 and a null pointer, but that needs a look. If FindObject fails or the property getter throws, the out-parameters are already zeroed and the HRESULT reflects the exception. Arrays of runtime classes are marshalled through the element ABI types, so each element's reference handling is up to those helpers and not to this code.

For tests, the services interop test already builds an IrisCreativeResults with two IrisCreative entries. It should pin down that setting Creatives and Errors and reading them back through the host keeps the element count and identity. StatusCode and IsSuccessStatusCode should round-trip as well. Ideally a managed implementation of the interface is passed to the host, which reads Creatives and Errors through the vtable. A getter that throws should come back to native code as a failing HRESULT, not as a crash.